When a protein-ID search finds no accession, the Search tab still shows the previous results grid and protein name, and the CSV export and "filtered only" option stay usable. That exports stale data. A failed lookup should leave nothing to show, filter or export.

Right now, when `Search_pep_by_ProtID` leaves `protName` null, the handler only disables `grpBox_Search_Filter` and returns. `dataGrid_Search` keeps whatever it was bound to before, and `lbl_ProtName` stays visible with the previous protein's name. The export button and the "filtered only" checkbox sit directly on `tab_Search`, so they stay enabled and can write out rows that no longer belong to the current search. I am moving `btn_Search_Export_csv` and `chkBox_Search_FilteredOnly` into the filter group box in the designer and making the box taller to fit them. They then follow the same Enabled state as the filters, so I don't need extra toggling code in every branch.

In the not-found branch I also set `dataGrid_Search.DataSource` to null and hide `lbl_ProtName`, so no stale result stays on screen. The designer already starts the group box disabled, so the controls begin in the right state. A test should check that the export button is disabled in the scenario where the filters are disabled. The other paths that enable the group box probably deserve a look to confirm that export should come on with them.